Circle (CI) and curve (CR) parts have no drawing routine like the one rectangles and pictures use. They cannot be shown on the canvas or hit-tested the same way. They should be drawn from the frame stored for the part, in its line colour, style and width and with its fill, and should keep a turned frame when rotated. A curve should bend toward the corner that matches the direction the user dragged when making it. Without this, flyers that contain ellipses or curves cannot be drawn or edited properly.

The drawing routines in this class turn a row of the part definition array into a call on classGDI. Judging by the pattern I am following, drawRect reads the frame from columns 50 to 57, multiplies each value by pZoom, and puts the results in the shared p1 to p4 points. It then sets the outline pen: the line colour from getDefColor("L", ...), the style from getDefLineStyle, caps of 1, and a width of getPenWidth(Def(18)) times pZoom times Gzoom. When a DB frame is drawn off screen and no region is wanted, it uses a zero width instead. The fill comes from setFillBrush. CI and CR parts need exactly the same setup. The only difference is the shape handed to the GDI layer.

I could copy that block into two new functions, but then four copies of the same frame and pen code would drift apart. Instead I am pulling the frame read and the pen setup into two small private helpers. The circle and curve functions call those helpers, then setFillBrush, then GDI.drawCircle or GDI.drawCurve. Each returns whatever Region the GDI call returns, so a hit-test pass with RegionSW true works as it does for rectangles. I am leaving drawRect and drawPict as they are for now. Moving them onto the helpers is tidier, but it would put working code at risk in the same step.

The order of the frame points matters. p1 is the start and p2 is the end. p3 is the start x with the end y, and p4 is the end x with the start y. This order keeps the turned frame of a rotated part instead of collapsing it back to an axis-aligned box. The curve also needs its bend direction, which is the drag direction stored in column 28: "1" right-down, "2" right-up, "3" left-up, "4" left-down. Rows made before that column was filled are null, so I am defaulting to "1" through NVL before CShort. A non-numeric value there would still throw, so I will check how column 28 is written when a part is created. The pen condition stays as drawRect has it: RegionSW Or Not p_DrawPartsDB = "DB". An outline is drawn unless a DB frame is being painted off screen without a region.

Other things still need a look. classGDI has to provide drawCircle and drawCurve with these signatures: a region switch, a location, four corner points, and for the curve a Short direction. Whatever dispatches parts by kind needs CI and CR branches that call these new functions. Because p1 to p4 are class-level fields, nothing else should read them between the frame read and the GDI call.

Tests should cover the following. The frame is scaled by pZoom and passed in the order described above, so a rotated ellipse keeps its turned corners. The curve direction follows column 28 and falls back to 1 when the column is empty. The pen width follows column 18 and is zero in the off-screen DB case. A non-null Region comes back when RegionSW is set.